Cancellation is reported through a scatter of near-duplicate condition codes: LogInCancelled, SelectCancelled, OperatorCanceled, ProcessCanceled, UserCanceled, UserCancelled, OperationCanceled and OperationCancelled. Callers that want to know "was this cancelled?" must check the right variant, and mismatches are easy. Every cancellation path, including the login flow here, should report one shared cancellation code. The login flow should also follow the reworked shared enums, so the issued-tool lockout check tests the RfidCabinet location type, and success is reported as an explicit code.

In this login class, three paths end a login attempt as cancelled: OnCancelAcknowledged, BiometricCheck when the BioInformationRequest permission is missing, and employee selection returning a null employee. All three call AdvanceLogInProcess with ConditionCodes.LogInCancelled. Other modules use their own spellings of the same idea, and AdminClient's LogInCallback tests for one particular variant. Any consumer that compares against one spelling misses the others. The cause is that the enum grew a cancellation code per feature instead of one shared meaning.

I am collapsing these into a single ProcessCancelled code in the shared enums rather than adding a helper that checks for "any cancel variant". A helper would leave the duplicates in place to spread further. In this file that means the three LogInCancelled uses switch to ProcessCancelled. Siblings change in the same way: the banner login, the LockBoard process, the boot cancel, the service call on OperationCanceledException, the rotary tambour cancel, tool load, employee access, the compartment picker, and AdminClient's check.

The same enum rework turns None into Success, so the diagnostics code compares against Success. It also changes which location type IssuedToolLockOutCheck tests against, from EmployeeBased to RfidCabinet. I should confirm whether this is a plain rename or a real change in which devices get lockout, because the inverted comparison skips the check for every other type. Any persisted or logged condition values, and any consumers I have not touched, still need a look in case they compare by number or by old name. Tests should pin that each of the three login cancellation paths ends with ProcessCancelled. They should also pin that the lockout check runs only for RfidCabinet locations when the mode is not None and the override permission is absent.